Two level tests leave gaps. The walkthrough test checks that a player with no credit gets the buy and free dialogs and no walkthrough. It does not check that the test host's send command refuses to call a script method the native side never delivers, such as Show on the walkthrough object. The share test ends once the chapter page loads. It should also confirm that the page's black overlay is fully transparent, so the page is visible rather than hidden behind black.

Today the walkthrough test presses the walkthrough button, then Buy, then the button again and FreeBtn, and finally shows the scene. It asserts that gonglve_layout(Clone) never appears. The host's send command, though, hands any method name to Engine.Send, so a test could reach the layout through a method no native callback ever uses. The host is being changed to check the target object's scripts against a list of native callbacks and to log "[send] refused: <method> is no native callback of <object>" when the method is not on it. I am extending the script with "send gonglve Show;wait 4" and asserting that "[send] refused: Show" appears. The existing DoesNotContain check on gonglve_layout(Clone) then covers the extra wait as well. One edge case matters. The host lets the call through when the object can't be found and leaves the report to Engine.Send. So the refusal only shows up if an object named gonglve exists in cp03_022, which I expect but still need to confirm.

The share test currently stops at "[scene] load zhangjie". The chapter page builds its black overlay through Black(), which is probably opaque. The page-building code is being changed to set the overlay colour to alpha 0 while keeping its BoxCollider. I add a final show step to the script and look only at the output after the last "[scene] load zhangjie". There I expect "black pos=(0, 0) sprite=none alpha=0", with a newline in front so that only a top-level object named black matches.